The archive helpers break on paths that contain spaces: packing with a comment and reading an archive's comment back both fail or act on the wrong files. Reading the comment also points WinRAR at the archive's folder rather than the archive itself. On the zip side, extraction writes entries to the wrong places: subfolders are not created correctly, and an entry whose name leads outside the chosen folder lands there anyway. I want all three operations to work with any path and keep extracted files inside the target folder.

The compress routine builds its WinRAR command line by plain concatenation of the comment-file switch, `rarName` and `patch`, with no quoting. Any space in those paths splits an argument, and WinRAR then reads the pieces as separate names. The fix is to wrap the `-z` switch with its file, the archive name and the source path in double quotes. The comment reader has more than one problem. Its argument string starts with an extra `rar`, which is probably read as an archive name since the program being run is already the archiver. It passes `rarPatch`, the folder, where `cw` needs the archive `rarName`. And its closing quote sits before `\conment.txt`, so the output path is broken in two. I will drop the extra word, use `rarName`, and quote the whole output file path.

In the unzip loop, `directoryName` comes from `Path.GetDirectoryName(filespath)`. That is the target folder or its parent, not the entry's own folder, so nested entries get no subdirectory. The output file is `filespath + theEntry.Name`, which only works when `filespath` ends with a separator. I will combine the two with `Path.Combine` and normalise the result with `Path.GetFullPath`. I will also build a root from the full target path with exactly one trailing separator, and skip any entry whose resolved path does not start with that root, comparing case-insensitively. The trailing separator stops a sibling folder that shares the prefix from passing the check. The directory to create and the file to open both come from the resolved path.

Tests should cover a zip with nested folders, a target path without a trailing slash, an entry named with `..\` that must not be written, and archive and comment paths containing spaces.